When a land parcel (terreno) is saved with a secondary city, that city is recorded under the primary city's state, not the state the user picked for it. Parcels whose secondary city is in a different state get wrong data. The secondary city should keep its own state.

The method builds dadosTerreno with its coordinates. When CidadeId is set, it attaches Cidade with a UF built from EstadoId. If CidadeSecundariaId is also set, it attaches CidadeSecundaria, but that UF is also built from EstadoId. EstadoSecundarioId, which the model already carries, is never read. A secondary city across a state border is therefore saved with the wrong state. The fix is to build the secondary city's UF from EstadoSecundarioId, and to update the comment above the block, which currently describes the old behaviour.

The rule that a secondary city is kept only when a primary city exists stays as it is. I have not checked whether EstadoSecundarioId can be unset or zero when CidadeSecundariaId is set, or how the form binds it; that needs a look. A test should save a parcel whose secondary city is in a different state and confirm that CidadeSecundaria.UF.Id equals EstadoSecundarioId, not EstadoId.